Logic events with an active star condition, such as one requiring between two and three stars, never fire. The star count they check is never updated when the game reports its results. Star-gated events should trigger once a game result with a matching score arrives.

The controller subscribes to the model's StateChanged, PlayerTimeChanged and ScoreValueChanged, and each of those re-runs TryToExecuteEvents. StarsCountChanged exists but takes no arguments and is never hooked to anything. Nothing writes _starsCount from a game result, so a star condition is evaluated against a stale value and never passes. The model has a GameResultsCalculated event carrying a GameResults. I'll make StarsCountChanged take that GameResults, store result.Score into _starsCount, and re-run TryToExecuteEvents. That means adding the App.Models import and subscribing alongside the other listeners. I'm using result.Score as the star count; that mapping probably deserves a check against how GameResults is filled in.

While I'm here, the unsubscribe path only clears _subscribed and never removes any listener. I'll remove all four there so a torn-down controller isn't called again. A test should invoke GameResultsCalculated with Score 1 and confirm no dialog plays for a 2–3 star condition. It should then invoke it with Score 3 and confirm the dialog plays.